The temporary file names used when loading a photo from the database are meant to start with an eight-digit random prefix such as "00012345". Instead the prefix comes out as a fragment of a number in exponent notation. That gives far fewer distinct names and defeats the aim of never writing over a file that an earlier Image.FromFile may still hold open.

Right now the prefix comes from Int((100000000 * Rnd()) + 1) + 100000000. Rnd returns a Single and Int keeps the Single type, so the whole sum is a Single near 1E+08. When it is turned into a string it probably renders as something like "1.234568E+08". Microsoft.VisualBasic.Right then takes the last 8 characters, which are mostly mantissa tail and the "E+08" exponent rather than eight digits. Only a handful of digits vary, so names repeat much more often than the comment expects.

I want to convert the result of Int to Long with CLng before adding 100000000. The sum is then an exact Long of nine digits, which prints as plain digits, and Right(…, 8) yields a zero-padded eight-digit prefix. I prefer this to building the name another way (a formatted Random or a GUID) because it keeps the existing logic, the file-name format and the call to CreateFileFromPicture unchanged. The upper edge is fine: Rnd is below 1, so the largest sum is 200000000, which still gives eight characters. The Single result of Int is still quantised at this magnitude, so not every eight-digit value can occur, but the names are well-formed. A test should pin down that the prefix is always exactly eight decimal digits.